In a fresh document, settings stored in the setting family's size tables cannot be read or saved. The family does not yet carry the tables, so a settings lookup returns nothing, and the settings have nothing to load defaults from and nothing to write back into. A missing table should come back empty, so that its settings read as defaults and can be saved normally.

Today GetTable asks the FamilySizeTableManager for the named size table and returns null when it is absent. That happens for any table the setting family has never stored, which is the usual state of a new document. OverwriteTable builds a CSV from a Table with StorageCsvManager.CreateTable and imports it inside a Modify transaction. That import is already the way a size table gets into the family, so the simplest fix is to reuse it. When the manager exists but the table is missing, I build an empty CSV from an empty list of ISettingItem and import it. Then I read the table again.

I pull the import body into a private ImportTable(string) so both paths share the try block and the transaction. OverwriteTable then becomes a one-liner. When TableManager itself is null, I leave things as they are and still return null. Import failures are probably swallowed by the existing try, so the second lookup may still return null, and callers must keep handling that. Tests should check three things: a missing table comes back as an empty, non-null Table; saving into it works; and an existing table is not overwritten.